Several building and bonus classes are hard to read because of leftover noise: redundant casts, out-variables declared with throwaway values, temporaries that only get returned, and vague or misspelled names. The code should read cleanly, with the same game behaviour.

In ActionBuilding, HandleOnTaskCancel and HandleOnTaskComplete compare _task.GetSource() to (UnityEngine.Object)this. The cast adds nothing when GetSource already returns a UnityEngine.Object, because `this` converts implicitly and Unity's overloaded == still applies. I still need to check GetSource's return type to confirm the comparison semantics stay the same. Either way, both if-bodies are currently empty, so dropping the cast cannot change runtime behaviour. In GetTimeBonusReduction, reduce is set to 1 before being passed as out, but that value is always overwritten. Declaring it inline with `out float reduce` is equivalent, and time still defaults to 1 when GetBonus returns false.

The same tidy-up belongs in the related files. That means renaming totalSLots, flag and bonus to clearer names, inlining single-use temporaries and returning string.Format directly. No tests should be needed; the only check is that bonus time reduction and the task-source checks behave as before.